The calculation classes write their results into the dataset with casts that do nothing: values that are already doubles get cast to double again, and some filter strings call ToString on values that are probably already strings. This adds noise and draws static-analysis warnings. The redundant conversions should go, with no change in behaviour.

In the volume and density methods, retValDbl comes back from CheckVolumetricCalcResultValidity. It is then assigned to a DataRow column such as JointVolume, RegionVolume or RegionDensity with an explicit (double) cast. The process calculations have the same pattern, using CheckProcessCalcResultValidity before writing ElectricityUsedCost, CalculatedPlantCost, PowerRequirement and VolumeOfRod. The variable is declared as a double in that code, and the volumetric checker probably returns a double too, so the cast changes nothing. The value is still boxed as a double into the object indexer either way.

I'm only removing the cast, not changing the types or the validity checks, so the stored values stay identical. In the UI code, the Select filter for ComboBoxEntries concatenates compName.ToString(). String concatenation already converts compName, so I can drop the call. Its declared type is worth a quick check, because dropping ToString on a null reference would make it concatenate as empty instead of throwing.

Existing tests should still pass unchanged, and the stored column values should still read back as double.